Two list-building methods in the JalvaTia.FendevioLog namespace name their result collection `camelList_`. That name misleads: it suggests the list holds some "camel"-specific data, when it is simply the list of `LogListClass` entries each method builds and returns. Readers tracing these methods are confused by it. The local should have a plain, neutral name, and behaviour must stay exactly the same.

Each of the two methods creates a `List<LogListClass>` called `camelList_` just before its try block, adds one `camelLogListClass_` per record, and returns the list. The "camel" prefix on the collection is unclear. It suggests a distinction that the code does not make, because the list is just the method's result. So I am renaming the local to `list_` in both methods. The trailing underscore stays, so the new name still matches how the other locals in the file are written.

I am deliberately leaving the other camel-prefixed names alone, namely `camelLogListClass_`, `camelLogZeihoListClass_` and the `camelLogUserListFileClass` member. Renaming the member would reach into other code and widen the change. The new name is local to each method, so I only need to update the declaration, the `Add` call and the `return` in each of the two methods. I should check that neither method already has a variable named `list_` in scope. Since this is purely a rename, the existing behaviour of these methods should be unchanged: the same entries in the same order, and exceptions still rethrown.